The promotion copy screen needs two branch pickers, and today the branch layer cannot feed either of them properly. The source picker (the organization tree) should list only stores the logged-in user can see, of the requested trade types, that have a valid promotion plan to copy, meaning the plan is approved and has not ended. The target picker should list the same visible stores of the requested trade types, minus the store being copied from. Without this, users can pick stores with nothing to copy, or copy a store onto itself.

The branch business class already exposes SelectBranch21 on its DAL. That call returns the stores visible to a login branch, trade type and operator, filtered by a query string and trade types. The new promotion DAL, RMPlanMasterDAL, defines a valid plan as approve_flag = '1' and end_date >= getdate(). It also offers GetValidPlanBranches, which returns the store numbers covered by such plans as a list of strings. I want both pickers to keep exactly the visibility rules of SelectBranch21, so I reuse that call rather than writing a new query. Then I filter the resulting DataTable in memory.

For the source picker, I remove every row whose trimmed branch_no is not in the valid-plan list. The tree control passes a selectedBranch argument, but it should not change the result, so I accept it and ignore it. For the target picker, I remove the row that matches oldBranch, trimming both sides. An empty or null oldBranch removes nothing. I loop over the rows backwards so that RemoveAt does not skip rows. A join in SQL would cost one fewer round trip, but it would duplicate the visibility logic, and the two could drift apart. The plan list is probably small enough that List.Contains is fine.

Tests should cover the following. A visible store with an approved plan whose end date has passed should be excluded from the source list, and so should one with an unapproved plan. A store with padded branch_no values should still match. The target list should drop only oldBranch, and should keep every store when oldBranch is blank. The promotion copy page that calls these methods still needs a look.